When a new CSV schedule is imported and the save fails, the user is not told that it failed. The alias of the failed schedule ends up in the success notification, so a failed import reads as a successful one. A failed save should produce an error notification naming the file, and no success notification for it. Nearby, expanding a schema during database discovery should keep listing tables whose names carry no schema prefix under the right node. That behaviour should stay protected while this part of the import screen is being touched.

In `ScheduleController`, the import action runs through the results returned by `ISchedulesManagementService.Save` and builds two name lists for the notifications. One is for schedules that were added and one is for schedules that failed. The failure branch appends `result.Alias + "; "` to `nameEntityNotificationScheduleAddSuccess` instead of to `nameEntityNotificationScheduleAddError`. This looks like a plain copy slip. The effect is that an `AddError` result is announced as a success, and the error list stays empty. The fix is to send the failure branch to `nameEntityNotificationScheduleAddError`.

I could restructure the loop, for example by grouping results by their enum value, but the two-string pattern works once each branch writes to its own variable. A larger rewrite would only widen the change in a controller that has little coverage. So I am correcting the one assignment and leaving the rest of the flow alone.

Edge cases depend on how the notifications are emitted after the loop. A lone failure should give exactly one notification: an error, and no empty success notice either. A batch with both outcomes should give one of each. The lists are built with a trailing `"; "`, yet I expect the notification to carry just `orders.csv`. I still need to check that the code after the loop trims the separator and skips empty lists, and the test will tell me if it does not.

The new test stubs `ISchedulesManagementService.Save` to return `ScheduleManagementResultEnum.AddError` with alias `orders.csv`. It captures every `UserNotification` passed to `IUserNotificationManager` and calls `ScheduleImportAction` with a CSV technology and that temp path. It asserts that there is a single notification, with type `"error"` and `NameEntity` equal to `orders.csv`. The single-notification check also pins that no spurious success notice goes out. In the same area I am adding a test for `DiscoverExtendElements` with a PostgreSQL technology. The agent answers only for schema `public`, which sits under a `sales` node in the submitted tree, and returns a table named just `orders`. The test checks that the returned `discoverElements` node has exactly one child whose value is `orders`. This fixes in place that expansion finds the nested schema and attaches an unqualified table name under it.